The level bar code casts the result of Instantiate(pref_levelImg) to GameObject before taking its transform. The cast is noise and only compiles if the prefab field has a particular declared type. I want these calls tidied so the code reads cleanly and behaves the same.

In scr_LevelBar, both loops over scr_Perm.i_stages create each level image the same way. They call Instantiate(pref_levelImg), cast the result to GameObject, take .transform, fetch the Image into img_level[i], and parent it under this.transform. The explicit cast is probably left over from the non-generic Instantiate, which returned Object. If pref_levelImg is typed as a GameObject, the generic overload already returns GameObject, so the cast does nothing. I'll confirm that field's declared type, because dropping the cast only compiles if it is a GameObject, or a component that has .transform.

I'm making this change in both loops and nothing else. Other scripts are getting the same cleanup, such as the extra .transform on an Instantiate in scr_Game, so this fits that sweep. No behaviour should change. A quick check in the editor that the bar still spawns one image per stage, with the same positions and parent, is enough.